When the connected device changes while a program document is open in the editor, the device's document does not take over as the one being worked on. The wrong document is then activated and used for the change event. Switching devices should make the device document current in whichever context is in use.

On a device change, the code clears the current document's data tables, points `DeviceDoc` at the new device, and always assigns `ActiveDocument = DeviceDoc`. It then builds `PrgFileEventArgs` from `DeviceDoc.PrgFile` and calls `ActiveDocument.Activate()`. There is a separate `activeEditorDocument` field with an `ActiveEditorDocument` property. That suggests `ActiveDocument` probably resolves to the editor document whenever one is set. If so, assigning `ActiveDocument` while an editor document exists leaves the editor pointing at the old document, and the later `Activate()` hits the wrong one. I still need to confirm how the `ActiveDocument` getter resolves.

So I branch on `activeEditorDocument == null`. With no editor document, I keep assigning `ActiveDocument`. Otherwise I assign `ActiveEditorDocument = DeviceDoc`. For the same reason, in the earlier path I call `document.Activate()` on the local I just stored, instead of reading it back through `ActiveDocument`. A test should cover a device change both with and without an open editor document, and check which document gets activated.